The player manager has small readability problems. A cryptic pattern variable, `aa`, is used for the analytics receiver. An avatar-color index sits in a throwaway temporary. Appliance purchases apply a bare 0.05 multiplier to happiness and health. The wanted outcome is clearer names and one shared, named value for the appliance bonus, so other places that use it stay in step. Behavior should not change.

When an appliance is added, `AddAppliance` adds `(int)(apartmentItem.Happiness * 0.05f)` to happiness and the same fraction of `HealthEffect` to health. The 0.05 is a magic number. It is probably the same starting item bonus that the item side of the game uses. I want `ItemManager` to own it, so I'll point both calls at `ItemManager.InitialItemBonusPercentage`. That constant has to exist, or be added, with the value 0.05f, so the truncated results stay the same. I don't want a local constant here, because the value could then drift from the one `ItemManager` uses. I'll keep the `(int)` truncation, because small happiness values still round toward zero the same way.

Elsewhere, the `aa` pattern variable in the turn switch becomes `analyticsReceiver`. I'll also inline the `num` temporary into the `AvatarColors` lookup. Neither change alters behavior. The same clean-up is happening in sibling files: variables renamed to `_victoryCondition` and `cpuPlayer`, and a hard-coded activity id 38 replaced by a named constant. A quick test is enough. Adding an appliance with known Happiness and HealthEffect should raise both by 5% of each value, truncated toward zero.